The Code 128 encoders for subsets A, B and C are hard to read. The running checksum is called `dataCount`. The position multiplier is `dataPlace` in two methods and `cycle` in the third. In subset C, the pair of digits being assembled is called `sum`. The stop symbol is written as a bare 106 in all three methods. Anyone checking the code against the Code 128 checksum rule has to translate these names first. I want the three methods to use the same clear, domain-accurate names and a named stop symbol. The barcodes they produce must not change at all.

The three methods work the same way. Each seeds an accumulator with its start code: 104 for B, 103 for A and 105 for C. Each appends the encoded start character, then walks the input. For every emitted symbol it adds the value times a position counter that starts at 1, takes the total modulo 103, appends that as the check character, and appends the stop value 106.

That is the standard Code 128 weighted checksum, but the names hide it. `dataCount` is not a count of data; it is the checksum. `dataPlace` and `cycle` are the same thing, the weight, under two different names. In `Code128C`, `sum` is not a running total at all. It holds a two-digit value built from a tens digit and a units digit, or the FNC1 marker. Because it sits next to the real accumulator, it invites confusion. The literal 106 appears three times with no explanation.

I'm treating this as a pure rename rather than pulling the shared checksum-and-terminator logic into a helper. A helper would be tempting, since the tail of each method is identical. But the subset B loop updates the weight in two distinct ways: a post-increment inside the shift expression `98 * weight++`, then a separate increment after the shifted character. Folding that into a shared abstraction risks subtly changing the weighting, and the goal here is readability with identical output. So I use `checksum`, `weight` and `twoDigits`, and replace 106 with a named stop constant, `STOP_FONT_CHAR`. I need to confirm that this constant exists in the class and holds 106. If it does not, I have to define it alongside the other constants in this file, because nothing else is being touched. The name suggests a font character, yet it is passed into `EncodeValueIntoFont` just as the literal was. So it must hold the code value 106, not an already-mapped font character. Otherwise the stop symbol would be encoded twice.

The edge cases are about keeping behaviour exactly the same. In subset B, the shift symbol 98 must still consume one weight and the following subset-A character the next. The rename must preserve the post-increment precisely. In subset C, FNC1 is taken as a complete symbol on its own when the code is looking for a first character. An odd trailing digit is left pending and never emitted; I'm not changing that here. An empty input still yields start, checksum equal to the start value modulo 103, and stop. The start constants `startA`, `startB` and `startC` stay as they are.

Nothing outside these three private methods should need changes. The renamed identifiers are all locals, and the public entry points and `EncodeValueIntoFont` keep their signatures. I'll still search the file for any comment or other use of the old names, and check whether other code writes a bare 106 that should use the same constant.

Tests should pin down the exact output strings before and after for representative inputs. For subset A, use control characters. For subset B, mix in a character that forces the 98 shift, so the weight progression across the shift is covered. For subset C, use an even-length digit string, one with a leading FNC1, and an empty input. Comparing full encoded strings covers the checksum and the terminating stop character, which are where a rename slip would show up.